Uploading a new revision of a document's content file does not behave like the rest of the application. The version history and activity log record this upload under different labels than the other document actions use. When the uploaded form carries field data, only some of the document type's header fields are matched and saved; non-string fields are not. The content-revision workflow is also not queued for Hosting installations. Revisions should be recorded and logged consistently, all non-line-item captured fields should be saved, and Hosting sites should get the same workflow as Enterprise.

In the revision-upload path, after `doc.LoadByPrimaryKey(docId)`, the code adds a major version tagged `DocumentVersion.ActionEnum.ContentFileRevised`. It writes a log entry with `LogEntry.ActionType.UploadRevisionUploaded`. To map form fields to captured columns it loads fields with `DocTypeFieldType.ReturnsString` and `DocTypeFieldLineItemType.Normal`. It reads the existing values with `GetFieldsAndValues(DocTypeFieldLineItemType.Table)`, even though the comment right above says these should be the normal, not the Serial #, values. The workflow trigger is gated on Enterprise or Ascend. None of these values match what the neighbouring actions use. Those actions read header values with `NonLineItem`, load fields with `DocTypeFieldType.All` and `NonLineItem`, and use action names like `PropertiesUpdate`, `CheckOut` and `CheckOutUndo`.

I am aligning this file with that same vocabulary. The version action becomes `UploadNew` and the log action becomes `UploadRevision`. Field loading uses `All` with `NonLineItem`, so date and other non-string header fields are matched too. Current values come from `NonLineItem`, so the dictionary and the field collection cover the same set of fields. The edition check becomes Enterprise or Hosting. I am not adding a per-type filter or keeping `ReturnsString`, because the other actions already treat every non-line-item field as capturable. Line-item (Serial #) handling further down should stay separate, and I still need to confirm it does not depend on the old `Table` lookup. Ascend sites will no longer queue this workflow once the check changes, and that is worth noting.

Other callers that compare log actions or version actions by name probably need a look, along with any reports that filter on these strings. A test should upload a revision whose form includes a date field and a string field, then assert the following:
- both captured values are saved;
- the new major version carries `UploadNew`;
- the log entry reads `UploadRevision`;
- the content-revision workflow trigger is queued under Hosting and Enterprise.